Drawing jobs have no way to put a bill of materials on a drawing of an assembly. A user who draws an assembly gets views, dimensions and notes, but no parts list, so they have to place one by hand in SolidWorks. That defeats the point of scripted drawings. The wanted outcome is a "bom" edit kind that takes a position in millimetres and a BOM table template, places the table, and reports how many tables and rows the drawing holds. In the same area, the sheet-format edit should be tested with a real sheet format file rather than the drawing template.

The drawing tests build a dimensioned 40 x 30 x 10 mm plate, feed a job to the drawing program, and check counts in the returned result, such as drawingDimensionCount, drawingNoteCount and modelViewCount, along with the sheetTemplates list. Nothing in that result or in the edit kinds covers a bill of materials. Assembly drawings are where a parts list matters most, so I need a "bom" edit that inserts a BOM table from a template at x_mm, y_mm on the current sheet. The result should report bomCount and bomRowCount so a test can check the edit without opening the file.

While working here I also want to fix the sheet-format edit in the big combined test. It currently passes the .drwdot drawing template as templatePath, which is not a sheet format. I'll point it at an A3-landscape.slddrt format file in the stubs templates folder and update the sheetTemplates assertion to match. The second sheet still reports an empty template. I need to make sure that file and bom-standard.sldbomtbt actually exist in the repository stubs, and add them if they don't.

For the BOM test I need an assembly. I'll open a session with SwConnect, create a new assembly document, and add the plate twice, once at the default placement and once offset by 60. Then I save it as pair.SLDASM in the temporary folder and use it as the job's modelPath. Using the same part twice is deliberate. A parts-only BOM should merge the two instances into one row with quantity two, so the expected bomRowCount is 2: the header plus one plate row. That depends on how bomRowCount is defined in the program. I'm treating the header as a row, and the implementation has to match that. It also depends on the template's BOM type. If the type were indented or top-level and listed instances separately, the count would differ, so the implementation should pick a BOM type that merges identical parts.

Other things to handle in the program: the BOM needs a model view to anchor to. Probably the first view on the sheet will do, and the edit should fail with a clear message if no view exists. A missing template path should also fail clearly rather than crash. The test asserts exit code 0 and passes the output as the failure message, so any error is visible. It pins down one table and two rows.